Parts of the device code call members with unclear names: a single `apl` used for the variable name, the selector and the range parameter of a selective profile read, a nested `dl.Range` value, and `bgl` for building log messages. The code is hard to read and easy to misuse. Each call should say what it does. The bytes sent to the meter and the log output must stay the same.

Reading a profile generic buffer by range in `Dispositivo` builds a parameterised-access sub-PDU through three calls to the same `apl` member. It passes the object name from `aProfileGeneric(2)`, then `ParametrisedAccess.dl.Range`, then the `RangeDescriptor`. Which field each call fills depends only on overload resolution by argument type. That hides the intent, and a wrongly typed argument could quietly land in the wrong slot. I'm switching to `SetVariableName`, `SetSelector` with `SelectorKind.Range`, and `SetParameter`. `FormatMessage` will call `mConnessione.FormatDeviceMessage` instead of `bgl`. It still needs `mConnessione` and still throws without it.

Nothing about the encoding should move. `SelectorKind.Range` is 1. `SetParameter` wraps the `RangeDescriptor` in `Data`, so it goes out as a structure. `Bytes` still refuses to build when the name or parameter is missing. I still need to check for any other callers of the old names, probably in the connection code, and update them.

A test should build a range request and pin down the encoded bytes: the two-byte name, selector byte 1, then the Data-encoded range. It should also check that leaving out the name or parameter raises `PduException`.